The database table types now live under ZensaRix.Db instead of the old Base.Db namespace, and this stage file no longer builds. Its header also carries stale or invalid using directives, some of which name table classes as if they were namespaces. The file should compile against the new namespace and keep its behaviour. When the game is not in single mode, both the player's form data and the enemy form data must still be registered with the local user data.

The code writes `Base.Db.ini_form_info.ini_form_info_data` as the loop variable type in the `!SysUtil.isSingle` branch. One loop runs over `playerMemData` and one over `perEnemyData`, and each element goes to `LocalUserData.GetInstance().AddPveFormData_IniForm`. That partial name only resolved because the file sits inside the `Welvavex` namespace and the table classes used to live in `Welvavex.Base.Db`. Now that they are declared in `ZensaRix.Db`, `Base.Db` resolves to nothing.

The file also has several usings such as `ZensaRix.Db.ini_form_info` and `ZensaRix.Db.pve_level_info`. These point at table classes, not namespaces, and a plain using directive cannot import a class. I will replace them with a single `using static ZensaRix.Db.ini_form_info`, which is the valid way to reach its nested data type. I will also drop the GameLib Properties, FighterEvent and Skill usings, which are probably unused here.

For the two loops I will write the full `ZensaRix.Db...` name rather than add a namespace alias. That matches how the other files handle the same move, where `Base.NetWork`, `Base.UI` and `Base.Res` become their `ZensaRix` forms, and it keeps the type unambiguous. The loop logic itself stays the same.

It still needs a look that `AddPveFormData_IniForm` and the element types of `playerMemData` and `perEnemyData` use the `ZensaRix.Db` type, so the foreach casts stay valid. The main check is that the project compiles. Past that, a test should pin down that in multiplayer mode every player and enemy form entry still reaches local user data.